Throughout this class in the SPAC namespace, every call that runs a measurement-plan step checks the step result by comparing it to the bare number 2. Nothing at those checks says that 2 means the step finished successfully, so a reader has to know the status codes from memory. The same literal is repeated in more than a dozen places. I want each of these checks to say plainly that it is testing for a successful step. The behaviour must stay exactly the same, but the code should be easier to read and less likely to go wrong if someone edits it later.

Each wrapper method in this class follows the same pattern. It sets up and runs a step. It declares `int stepResultVal = 0`, calls `GetMPStepResult(ref stepResultVal)`, and reads the output arguments only when `stepResultVal == 2`. Those outputs include the collection object ref list, the "Connected?" flag, transform matrices, the "X"/"Y" coordinates, the vector group counts, the SA version string, the collection instrument index, the total collection count and the resultant collection name. The literal 2 is the only thing saying which status allows those reads, and it appears in every one of these methods.

The problem is readability, not behaviour. A bare 2 does not say "done, success". Someone adding a new wrapper could easily copy a different number, or misread 2 as a count or an index. I want the comparison to name the status it is testing for.

The project probably already has an enumeration of measurement-plan step statuses, `MPStatus`, with a `DoneSuccess` member. I will compare against `(int)MPStatus.DoneSuccess` rather than add a new local constant, so that the meaning lives in one place. Before I rely on it, I need to confirm two things: that `DoneSuccess` really has the value 2, and that the enum is visible from this namespace. If either is wrong, every success branch changes meaning without any error. I keep the explicit cast to int because `GetMPStepResult` takes its argument by ref as an int, and `stepResultVal` stays an int. Changing the out parameter to the enum type would be a larger interface change, and this task does not need it.

I am deliberately leaving everything else alone. The initial value of 0, the order of the calls, what each branch reads, and what happens when the status is anything other than success all stay as they are. The edit has to cover every occurrence. One of these checks sits one indentation level deeper than the others, the one that reads the "X" and "Y" arguments, so I will search the file for the literal rather than trust a visual scan. That way none of the comparisons is missed. I should also look for other status numbers used elsewhere in the file and decide whether they deserve the same treatment. For this task, only the success check is in scope.

There are no edge cases beyond the enum value itself. Statuses other than success already skip the output reads, and they still will. The comparison stays an exact equality check, not a range, so any other status code is treated just as before.

A test should pin down that the success path is unchanged. With a stubbed step result of 2, the methods should still return the parsed outputs, such as the transform matrix, the count, the name and the connected flag. With any other status they should leave their outputs at their defaults. A small assertion that `(int)MPStatus.DoneSuccess == 2` would also guard against someone renumbering the enum later and silently breaking every wrapper at once.